Every caller of LocalizationService.Localize in the ReqIf support view models has to cast the result to string, because the call is typed as returning something looser than a string. Some callers use a hard cast that throws on a non-string result. Others use "as string", which yields null and then fails later on StartsWith. Localization results should be plain strings at every call site, so these casts and the failures they can cause go away. The texts shown to users must not change.

In this drop handler, GetConfirmCaption and GetConfirmQuestion choose a localization key in a fixed order. First they check whether the drop is a Move that includes a SpecHierarchy entity. Next they check whether more than one view model remains, and otherwise they fall back to the singular key. Every branch wraps the Localize call in a (string) cast. The cast adds nothing except a runtime failure if Localize ever returns a non-string. The real cause sits in how Localize is typed, not in this file.

I want the string type to live on the localization call itself, so I am probably changing Localize to return string and dropping the cast everywhere it is called. I prefer that to keeping the casts, or to turning them all into "as string". The sibling specification drop handler, the delete commands and the validation code all follow the same pattern. Some of them even carry comments warning about the cast throwing or the "as string" null. Once Localize is typed as string, the "as string" sites stop producing null for non-strings. The "@"-prefix fallbacks elsewhere keep working unchanged.

In this file the branch logic and the keys stay exactly as they are, and only the casts go. I still need to check the Localize declaration and any implementations or mocks of the localization service so that they compile against the new return type. A test should pin down that each branch returns its own key's text: a Move with a SpecHierarchy and one or several view models, several requirements, and a single requirement.